The section-repositioning trigger scripts keep a local variable named carZ, but it holds the z position of a track section, not of the car. Readers misread it as the jeep's position and get the placement logic wrong. The variable's name should say what it actually holds, and behaviour should stay the same.

In the jeep trigger, each of the three StageLevels.count branches (0–10, 11–20, 21–30) reads AreaManager.currObject2's z position and moves AreaManager.currObject to that z plus 1280. That way the two sections leapfrog instead of new ones being instantiated. The value comes from a section's transform, yet it is called carZ. That suggests the offset is measured from the vehicle, which is wrong and makes the 1280 step confusing. I'm renaming it to sectionZ in all three branches. The arithmetic, the 1280 offset, the branch bounds and the "jeep" name check all stay the same.

One could pull the duplicated branches into one block, since they are identical. That would change the structure, though, and this is meant to be a naming fix only. The same misleading carZ name shows up in the sibling trigger scripts: GenerateArea, GenerateStage2Area and GenerateArea3. Those read currObject or secNextObject, so they get the same rename to keep things consistent. The variables are local, so nothing outside each method depends on the name. A test only needs to confirm that after the trigger fires, currObject ends up at currObject2's z plus 1280, exactly as before.